When a file is uploaded, such as a signed custody letter for systems assets, the stored bytes carry one extra zero byte at the end. Downloading it again does not give back the same file. The stored bytes should match the source file exactly, so that what users upload is what they get back.

EncodeFile opens the file with a FileStream and sizes the byte array with ReDim encoded(fs.Length). In VB, ReDim takes the upper bound, not the count, so the array is one byte longer than the file. fs.Read fills fs.Length bytes, and the final element stays zero. The whole array is returned and stored, so every stored file grows by one trailing zero byte. The doc comment even describes this behaviour. The fix is to use fs.Length - 1 as the upper bound, which makes the array exactly the file's length. I'll update the summary so it explains the minus one and no longer describes the padding.

For an empty file the bound becomes -1, which in VB gives a zero-length array, and Read of zero bytes is fine. The single fs.Read call is assumed to fill the whole buffer. That is probably true for local files, but I won't change it here. Files stored earlier probably still carry the extra byte. A test should upload a file through the systems-custody form's file dialog, download the signed copy again, and assert that its bytes equal the original's.